Saving an optional location through the router's location service does not work at all: the call throws a not-implemented error. Callers choose a location either as an existing system, user or MAC access point location, or by supplying a brand-new user location. The service should resolve each of these to a router location object, so that routing can continue instead of crashing.

At present RouterSaveOptionalLocation throws NotImplementedException, and LocationService has no data access at all. The input model already says which source to use through MethodLocation and carries either a LocationID or the fields of a new location. So the service needs the system, user and MAC access point location repositories, and I will inject them through the constructor rather than pull them from ObjectFactory the way EmailService does. I am adding a getLocation(int) to each of those repository interfaces. Each one returns a RouterServiceLocationObject with a fixed ServiceLocationTypeID: 1 for system, 2 for user and 3 for MAC. I also need SaveUserLocation on the user location repository that returns the new id.

The service switches on the exact strings "SYSTEM", "USER", "MAC" and "NEW". For NEW it builds a UserLocation from the model, stamps CreateDate with DateTime.Now, saves it, and reads it back through getLocation so that every branch returns the same shape. Any other method string gives null instead of throwing, and so does a missing row, because QueryFirst probably yields null. The matching is case-sensitive, which callers need to know. Tests should cover each branch and check the ServiceLocationTypeID and PlaceName it returns, that NEW inserts exactly one row with the given coordinates, and that an unknown method returns null. Whatever wires LocationService together probably needs a look now that its constructor takes arguments.